The Facebook social plugin previews no longer line up with how image formats are now spelled: the like button still asks for its preview images with the old upper-case PNG format value, and so do the page plugin, send button and share button. These plugins need to build and keep producing their preview images under the current format naming. Each layout must still point at the same embedded image with the same identifier, because existing references to those previews would break if either changed. Layouts that have no preview should still get none.

The like button's preview switch turns the layout name into an ImageContentResource. "Standard", "Box Count", "Button Count" and "Button" each map to a fixed GUID, the shared images resource path, a specific PNG file name, the plugin's own assembly name, and the format ImageAssetFormat.PNG. Any other layout falls to the default branch and gets null. The comment above the first case warns that changing the ID or ResourceName can detach existing references to the preview, so those two values are the ones I must not touch.

The problem is the format value. The PNG format is now spelled in lower case as ImageAssetFormat.png, and the upper-case member probably no longer resolves. That means this file and the other Facebook social plugins stop compiling, not just this switch. I will use the lower-case name. I am not adding a mapping or alias. I am also not reading the format from the file extension, even though every ResourceName ends in ".png" and that route looks tempting. Doing so would bring runtime string handling into a literal table that works well as it stands. The smallest correct fix is to swap the member name in every initializer and leave everything else alone.

The same edit has to go into the page plugin's CreateContentResource, the send button's CreateContentResource, and every case in the share button's layout switch ("Box Count", "Button Count", "Button", "Icon Link", "Icon" and whatever follows). Any other place in the project that still uses ImageAssetFormat.PNG probably needs it too, and I should search for it. Anything that turns the format into text, such as a MIME type or a file extension, still needs a look so that lower-case naming does not change what it outputs.

Edge cases are limited. The GUIDs, resource paths, file names and the assembly lookup through this.GetType() stay exactly as they are. The default branch keeps returning null for unknown layouts. A test should call the like button's preview creation for each of the four layouts and check three things: the GUID and ResourceName match the existing pairs, ImageFormat is ImageAssetFormat.png, and an unknown layout returns null. Similar checks on the share, send and page plugins would pin down that no preview identity drifted during the rename. Ideally a test would also load each embedded resource from the assembly, to confirm the name still resolves.